The command host cannot drive some scene components. The `call` command has no way to pass a colour argument. When a component has several overloads of a method, `call` may pick the wrong one, so a short call such as recolouring a row can land on a longer overload. `dump` never shows a sprite's tint, so a recolour cannot be checked from the output. Also, if the program itself calls Application.Quit(), the host keeps running frames and never reports that it is quitting. The host should accept colours as r,g,b[,a], choose the right overload, show tints, and stop once the program quits.

Today `Quit` is a plain public static field. Only the `quit` command sets it. `frames N` hands the whole count to `EngineHost.Frames` in one go. The real engine stops running frames after Application.Quit(), but here a script that triggers a quit from game code keeps ticking, and the driver never sees `Quit` become true. I'll make `Quit` a read-only property that is true when the private flag is set or when the engine host reports a quit request. Whether `EngineHost` exposes that request as `QuitRequested` still needs a look. I'll also run `frames` as a loop of single `EngineHost.Frame()` calls that checks `Quit` before each frame. That way a quit raised partway through a batch stops the remaining frames, instead of being noticed only after all of them have run. The `quit` case then writes the private field.

The `call` lookup takes the first method with the right name that has at least as many parameters as there are arguments. Reflection makes no promise about method order. With overloads such as a four-argument `Set` and a one-colour `Set`, a single argument can bind to the four-argument one, and the missing parameters are left to whatever the code after the lookup does. I could require an exact match on parameter count. But the current `>=` rule exists on purpose, so trailing parameters can be left out, and I don't want to break that. Sorting the matches by parameter count and taking the smallest keeps the rule and prefers the tightest fit. Same-count overloads with different types are still ambiguous. I'll leave that alone for now.

Argument conversion handles component paths, strings and objects, then falls back to `Convert.ChangeType`, which cannot produce a `Color`. I'll add a `Color` branch that splits on commas and parses each part with the invariant culture, so "0.5" parses the same under any locale. Alpha defaults to 1 when only three parts are given. Fewer than three parts will probably throw and surface through the existing try around the command switch. The help text should describe the r,g,b[,a] form.

For `dump`, I'll print `color=` for a UISprite only when its colour differs from white. That keeps ordinary output unchanged, and the "0.##" format keeps the numbers short.

Tests should cover this through the lobby's online-user row, which the example scene has to gain along with its sprite and label. One test calls `Set` with a parent path, an id, a name and "1,0.5,0", then checks the user id, the label text, the background colour with alpha 1, and the stretched width. A follow-up `Set 0,0,1,0.5` must pick the colour-only overload and apply the alpha. The game-mode selector toggle should also start active, so a test can assert that exactly one mode (Identity) is selected by default.